Every call to PayloadLoader for an XML element name, attribute name, folder or file name, label format or marker is wrapped in an explicit (string) cast. This happens across the dashboard, plot panel and calibration code. The casts are noise that hides what the serialization code does. We want the call sites to read cleanly, with XML output, file paths and lookup behavior exactly as they are today.

In this list item, the static constructor stores PayloadLoader.ListItemName() in itemName. WriteContent wraps the PID in an element named by PidKey(). The read path checks for a CatalogKey() child and resolves by key when it is present. Otherwise it rebuilds the PID from the PidKey() child via PidCodepoint.FromXml. Each of these accessor calls carries a (string) cast, which suggests the accessors are not typed as string today, or once were not. The work in this file is to drop those casts. I won't rewrite the ternary, the null-on-unresolved behavior or the BrowseItem cast on FromXml's result, because they are unrelated.

The casts can only go if every PayloadLoader accessor returns string, so that has to hold first. Probably that means changing the loader's declared return types; that still needs a look. The same cleanup has to reach every other caller: the PID label and response serializer, PlotPanel's file version and plot XML, and the calibration settings paths and markers. Otherwise the code is left half-converted, or a call might bind to a different overload. Tests should round-trip a list item written with and without a catalog key. They should also check that the saved element and attribute names and the settings file paths stay byte-for-byte unchanged.